Several gameplay scripts hold component references in terse, meaningless field and local names such as obj, sc, s, go and go1. Readers cannot tell at a glance what is being stopped, reset or spawned. The scripts should name these references after what they hold, with no change to behaviour, so the trigger and AI logic is easier to follow and maintain.

In CarStopScript the only field is a CarMove called obj, fetched from the parent in Start with GetComponentInParent. OnTriggerEnter sets its StopCar flag for Player and Enemy colliders, OnTriggerStay sets it again for either tag, and OnTriggerExit clears it. The doc comment already says this stops a CarMove on the parent rather than CarControllerTraffic, but the name obj gives none of that away at the point of use. I'm renaming it to carMove, after the type, which matches how the other scripts are being cleaned up: sc becomes playerController in NpcDetection, s becomes swimmer in AttackerAI, and the Fire and FireExplosion instances get matching local names.

This is a pure rename. Every branch, tag check and StopCar value stays exactly as it is, including the player branch in OnTriggerEnter, where CarHit is still called. The field is private with no serialization attribute, so no scene or prefab data should depend on its name. Any other script that reaches it by reflection or string would still need a look, though that is unlikely. Nothing new needs testing beyond the existing behaviour. A player entering the trigger should still stop the car and call CarHit, and exiting should still release it.